Event and exercise type ids are scattered as bare numbers: 5 means a wellness entry, 0 means weights, and so on. Readers have to guess what each number stands for, and a mismatch between places could misfile rows. The type checks should be readable and consistent across the app.

Right now the grouping code assigns an event to group 0 when EventTypeID equals 5, and otherwise to EventTypeID + 1. The double-click handler opens the health view through fm.LoadHealthControl when the type is 5. Elsewhere, the health entry form stamps new rows with 5, and the exercise seed data passes 0 as the type for weight rows. The meaning of each number lives only in comments. I am naming these values once in the WorkoutType enumeration and casting at each use, (int)WorkoutType.Health here, so the column type stays int and existing data keeps its values.

The enum members have to match the current numbers exactly. Health must stay 5 and Weight must stay 0, or saved data and the g = EventTypeID + 1 group mapping break. The comment ties group order in the designer to the type ids, which I leave alone. A test should assert that a wellness row still lands in group 0 and still opens the health control, and that the enum's numeric values equal the old literals.